The upgrade step that fills in a missing camera HeightOffsetMode in stored Entities documents still relies on the old camera height-offset enum and is still exported under the old upgrade contract. The camera model now reads its mode from HeightOffsetModes, so the default written to the database has to come from the enum the camera actually uses, and the step has to be exported so the version-upgrade runner still discovers it.

Upgrade00024, marked UpgradeVersion(4, 2), goes through the documents in Entities. When a document's HeightOffsetMode element has a null value, it adds that element as the integer value of CameraHeightOffsetType.HeightOffset and saves the document with UpdateDocument. The camera entity now declares its HeightOffsetMode property as HeightOffsetModes from Pelnetor.SDK.Common.Enums. Because the value is stored as an int, the number I write has to make sense when read back as HeightOffsetModes. The closest member to the old one is HeightOffsetLocal, so I write (int)HeightOffsetModes.HeightOffsetLocal and import that enum namespace. I should check that its numeric value gives the behaviour existing cameras are meant to have. If it does not, documents migrated earlier and documents migrated now will disagree.

The step is also exported as IUpgrade. The runner probably imports IVersionUpgrade now, so I change the Export attribute; otherwise the step would silently never run. I should make sure every other upgrade class gets the same change. A test should check two things: a camera document missing HeightOffsetMode ends up with HeightOffsetLocal's integer value, and a document that already has a value is left unchanged.